Several app test classes each carry their own private copy of the same tap helper. Each copy taps a label by its text on the main thread, fails the test if nothing matched, and then waits a little because commands ignore a second tap within 500 ms. Four or more identical copies mean that any change to the wait or to the failure message has to be made in every one, and they can drift apart. I want a single shared tap on the app test fixture that every test uses, with each test keeping exactly its current behaviour.

Today each test class defines the same private static Tap(string text). It sets a flag from TextScreen.Tap inside AndroidDevice.RunOnMain and asserts the flag with the text as the message. It then sleeps 600 ms, and the comment explains that commands ignore a second tap within 500 ms. The quick-booking confirmation tests, the old-UI booking and confirm tests and the theme tests all hold the same copy, and probably more classes do too. Nothing is wrong with the helper itself. The problem is the duplication.

The 600 ms pause is the part most likely to need tuning. Every copy encodes it separately, so if the debounce in the app changes, or if the pause turns out too short on a slow emulator, each file has to be found and edited. That is how they end up inconsistent. These tests already depend on AppFixture for WaitFor, Page, PopupText, StartServer and Restart, so the fixture is the natural home for one more UI-driving primitive.

I considered the alternative the code hints at: a shared base class for the test classes. That would fit badly, because these classes already differ in setup and disposal. Some implement Dispose to clear VersionDataDao, and some have their own Page or Fragment accessors. A static method on AppFixture matches how the other helpers are reached, needs no change to the class hierarchy, and keeps call sites readable as AppFixture.Tap(...) next to AppFixture.WaitFor(...). I'll move the body over unchanged: the RunOnMain call, the assert with the text as the message, and the 600 ms sleep together with its comment. That way no test changes timing or failure output.

The edge cases are mostly about keeping the behaviour identical. Some callers pass a marker id such as "StartMarkerId" rather than visible text, and that keeps working because the text goes straight to TextScreen.Tap. Other callers pass strings computed at runtime, such as a vehicle name, a promotion code or a localized route name. The assert message must stay the text itself so a missing label still reports what was sought. Some tests tap the same vehicle name twice in a row and assert the price visibility in between. They rely on the sleep to get past the debounce, so the sleep must stay after every tap and not be made conditional. The assert fires after RunOnMain returns. That keeps the xunit failure on the test thread and not on the UI thread, and I should preserve that ordering.

Besides adding the method to the fixture, I'll delete every private copy and replace the bare Tap( calls with AppFixture.Tap( in each affected class. Callers inside helpers like ConfirmTo and BookAt need the same replacement. If some class keeps its private Tap, the name will still resolve locally and hide the shared version, so I should search the whole test project for remaining definitions. Once the copies are gone, using directives for System.Threading in those files may no longer be needed. I'll check that and not assume it. The fixture file will need System.Threading and Xunit if it doesn't already import them.

No new test is needed. This is a refactor, and the existing tests are the check. They should pass unchanged, and they already pin down the important part: the double-tap sequence on the vehicle name, where visibility toggles off and then on, only passes if the pause between taps still outlasts the 500 ms debounce. A tap on a missing label should still fail with that label in the message.